Deposits and withdrawals can only be recorded one member account at a time. Charging fees or paying a sum to many members means repeating the single-account form for each one. I want two group entries in the main menu. "گروهی" lists the accounts so I can tick several and type an amount for each. "گروهی با مبلغ پیش‌فرض" applies one amount to every ticked account. Either way, each account gets its own ledger row. Nothing should be saved while a ticked account lacks an amount or a withdrawal is above an account's balance. The balance shown on the main form should update afterwards.

Today the money tests cover only the single-account form, and that form is the only way to record a transaction. The group forms are built around a DataGridView of accounts with two editable columns, the tick `entekhab` and the amount `mablagh_variz`. The default-amount variant differs only by its `pishfarz` override. That variant hides the per-row amount column and shows one amount box. I make it a subclass rather than copying the form, so the validation in `btn_save_Click` is written once. Both menu items should open their form, and the tests reach them through `Ui.Forms`. I add a small `Tick` helper to find a row by `sh_hesab`, set its tick, and optionally type an amount. This keeps the tests readable.

The deposit test should pin several things. An amount typed with thousands separators ("100,000") and one typed without both end up as 100000 and 200000 in the ledger. Each ticked account gets exactly one row carrying the shared description, the deposit type, and the holder's name. The main form's `lbl_mande` then reads "1,100,000". The figures depend on the seed data, so they are worth checking against it.

The withdrawal test covers the refusals in order. With every account ticked and no default amount, saving shows the missing-value message naming the first account, 10000100001. Once 100000 is entered, the account 20000100001 cannot cover it, and saving shows the over-balance message naming that account. Unticking it lets the save go through. The test also asserts that the per-account amount column is hidden. I compare the first two messages from `Ui.Said`, and then the new ledger rows. Those rows are negative amounts with the withdrawal type and "-" as the description, since none was typed. Because only those rows appear, the test also shows that a refused save writes nothing. Validation must therefore finish for every ticked row before any row is inserted.